Callers that need a search condition without the leading "Where" now take the built text and strip the word with a string replace. That replace would also hit "Where" anywhere else in the condition. The values also end up in the SQL text as quoted literals. Several dialogs already send their own values as numbered parameters, and they cannot add the condition's values to that same list. The condition builder should be able to return the condition without "Where". Each value should become a parameter numbered after the ones the caller already holds, and the value should be appended to the caller's list. The existing full-text output must stay as it is.

Today `BuildConditionSql` walks the items and skips empty ones when `ExcludeIfEmpty` is set. It turns each remaining item into text through `Build`. Items with a `GroupName` are collected under a marker, so the whole group is written once as an OR in parentheses. Everything is ANDed onto a `StringBuilder` that starts with "Where (1=1)". Values go through `Quote`, which doubles apostrophes and wraps the value in single quotes. LIKE values go through `LikeText`, and the `%` signs are written around that text. For IN, a value written as "a,b,c" is split and each part is quoted. A value that already starts with "(" is passed through unchanged.

Callers want just the condition, so they call `.Replace("Where", "")` on the result. That is blunt, because any field or value text containing "Where" is changed as well. Some callers, like the mark-in-stock dialog, already build SQL with `@p0`, `@p1` and call `SqlExecuteByValues`, and their conditions should feed the same parameter list. So I want a second entry point that returns the condition without "Where". It takes the caller's `List<object>`, writes each value as `@pN` where N is the list's current count, and appends the value.

I'll thread an optional `values` list through `Build` and `Quote` and move the shared body into a private `Join` that starts with "(1=1)". `BuildConditionSql` becomes "Where " plus `Join(null)`, which yields the same text as before. With a null list, `Quote` keeps the old literal form. With a list, it adds the value and returns the parameter name. A separate parameter builder would copy the whole operator switch, so I'm not writing one. `LikeText` can go: the LIKE cases pass the pattern with its `%` already attached into `Quote`. In literal mode that gives the same output as before, because `%` is untouched by apostrophe doubling. In parameter mode the whole pattern becomes one value.

The edge cases need care. In parameter mode, an IN value that starts with "(" can't be passed through as is. I'll trim the parentheses, then split it like the comma form, so each part becomes its own parameter after its quotes are trimmed. In literal mode the parenthesized text stays as it was. If nothing is left, the result is still "(1=0)". Empty items with `ExcludeIfEmpty` set are skipped before `Build` runs, so they use up no parameter numbers. Grouped items are appended to `values` in item order, while their text lands where the group is first placed. That doesn't matter, because the parameters are named, not positional. All values are added as their string form, since `Build` only ever gets the converted text. Comparisons against numeric columns therefore depend on the database converting the values, as the literal form already did.

Callers need to switch too. The `Replace("Where", "")` sites move to the new method, each with a fresh list or one pre-filled with the values the caller already uses. They then call the `...ByValues` service methods with `values.ToArray()`. `DialogCommon.Where` can be dropped in favour of explicit parameter text. I still need to confirm that `FindByValues`, `FindSingleByValues` and `FindToDataTableByValues` exist on every service used.

Tests should show that `BuildConditionSql` output is unchanged for each operator, including grouped ORs and both IN forms. In parameter mode, numbering should continue from a pre-filled list, for example a list holding two values yields `@p2` first. Each LIKE variant should produce the right pattern as a single value. Both IN forms should expand into one parameter per item, and an empty IN should still give "(1=0)" without adding any values.